In the class RevolveDrawingTools, the local helper that computes the leader point for a bolt-hole note is spelled "redialNote" when it should be "radialNote". The misspelling makes the code harder to read and search, because the helper really does push the hole outward along a radial angle. Please correct the spelling wherever the helper is declared and called. Drawing output must stay exactly the same.

The local function `redialNote` takes a hole centre and an angle in degrees. It works out how far the hole must move along that angle so its radius becomes `endRadius + 12 * s`. The comment's example says PCD 100, endRadius 60 and s 1 move it 22 outward to 72. The name is a typo for "radial", which is what the function does and what the comment describes. Since it is a local function, its scope is the enclosing block, so the only references are inside it. There are two call sites: the branch that puts a marker at `firstAngle` on the pitch circle for tapped or counterbored holes, and the simple-hole branch that picks `CC[^(bolts.N - firstHole)]`. Both get the same renamed identifier.

I only rename. I leave the body, arguments and the `ROUND.Add` entries as they are, so the computed leader points and callout text cannot shift. I don't widen this into renaming `bearing` or `Outside`, since those are spelled correctly. No other file can reference a local function, so the compiler will flag any call I miss. There is no behaviour to test beyond the existing drawings still building. If a snapshot test covers the bolt-hole notes, it should pass unchanged.